The response-handling code in the DynamoLeaderboard batch request consistently misspells "response" as "responce" in its local variable names (the JSON reader, the parsed array and each entry). That is inconsistent with the surrounding names such as entryResponse, responseList and ResponseBase. It makes the code harder to search and read. Please correct the spelling so the names match the rest of the namespace, with no change in behaviour.

When the web request returns a 200, the coroutine builds a JSON reader from the UTF-8 body and reads it as an array. If reading fails, it invokes the callback if there is one and stops. Otherwise it walks every element. For each entry it picks up an "error" value if one is present. If the entry has a "result", it builds a ResponsePost when the result is a bool and a ResponseTop from the result object otherwise. It then appends the entry to responseList. The locals jsonResponce, jsonResponceArray and responceEntry carry a misspelling that sits right beside correctly spelled names like entryResponse and responseList. Anyone grepping for "response" misses them.

The fix is a pure rename of those three locals to jsonResponse, jsonResponseArray and responseEntry. I am renaming rather than restructuring the parsing, because the goal is readability and searchability, not behaviour. The try/catch around readArray, the bool check on "result" and the fallback to getJsonObject all stay as they are. The comment noting that a non-table result throws stays untouched too. All three names are local to this block, so nothing outside it can reference them and no signature changes. I still want to grep the rest of the project for other "Responce" spellings so they can be fixed in the same pass.

Since behaviour does not change, existing tests for this path should pass untouched. If I add anything, it would pin down that a mixed array with one boolean result and one object result yields a ResponsePost and a ResponseTop, in order, with errors carried through.